Saving an already-saved search a second time from the search screen does not reliably store the new criteria. A user who changes a filter and saves over an existing search should find the stored report updated, with the old piece replaced. The existing test never exercises that path.

Right now the search screen test only covers saving a new search under a name and then deleting it. The save-over path goes untested. Report pieces and parameters start with an ObjectChangeTracker whose ChangeTrackingEnabled is not set to true. A self-tracking report starts tracking the parts added to it, but a part made on the client starts with tracking off, so it probably can't be marked Deleted when the report is saved again. That would leave the old piece in place instead of replaced. The fix I'd rather make is to have both entity classes create their tracker with ChangeTrackingEnabled = true from the start. The other route would be to switch tracking on at every place the client builds a part, and that is easy to miss at one call site.

I'll extend the existing test and rename it so it says it also covers saving over. After the first save, it types "Chatham" into the city filter, answers the SaveReportForm with OK, and saves again. Then it reads the report back by UID and checks that there is exactly one piece and that its serialized data contains "Chatham". Using Single() means a stale leftover piece also fails the test, not just a missing new one.